The contract enums still declare values that nothing ever produces. Examples are an `Unknown` unit type, unit statuses past `Clustered`, decision sources other than local rules, and job states past `Created`. They suggest workflows that don't exist. Trim the enums down to the states and sources the current local pipeline actually reaches, so the models describe real behaviour.

Right now `TranslationUnitType` starts with `Unknown = 0`. `TranslationUnitStatus` lists Detected, Clustered, Translated, WrittenBack and Skipped. `DecisionSource` lists LocalRule, Cloud and User, and `JobState` runs from Created through Cancelled. As far as I can tell, the pipeline only detects and clusters units, makes decisions with local rules, and creates jobs. The extra members are placeholders for translation, write-back, cloud and user flows that were never built. I'm removing them rather than marking them obsolete, because keeping dead members invites switch arms and serialized values that can never occur.

There is an edge case with `Unknown = 0`. Once it is gone, `default(TranslationUnitType)` becomes 0, which is no named member, since `SingleText` is 1. Any code that relied on `Unknown` as an unset sentinel needs a look. So do switch statements, serialized data or persisted job states that reference the dropped names, and probably test fixtures. A test should pin the remaining member sets and confirm the `SingleText` aliases still resolve to the same value.